In the door-lock card code, the gb2312 `Encoding` local in the card-read and card-write routines is named `Str`. The name reads like a string, not an encoder, and makes these methods harder to follow. It should be renamed to something that says what it holds. Card reading and writing must behave exactly as before. This fits the wider cleanup of unclear local and field names in the lock integrations.

Two methods in this file each declare a local `Encoding Str = System.Text.Encoding.GetEncoding("gb2312")`. The read path uses it to turn `_getKeyType` and the long zero string into `Buff` and `CID` before calling `st_rdkeycard`. The write path uses it to turn the built `_getKeyType` into `Buff` for `st_wrkeycard`. The value is an encoder, but `Str` suggests a string, so anyone reading the byte conversion stops to check what it is. Other lock classes are getting the same treatment, with placeholder names like `Buffer2` or `Buffer6` becoming names like `Suite` and `OpPara`. I'm following that here.

I'll rename the local to `encoding` in both methods and keep the same `GetEncoding("gb2312")` call. I'm not promoting it to a shared field or static. That would change initialization timing and widen the scope for a naming fix. The risk is missing a use, such as a leftover `Str.GetBytes` that no longer compiles. I also need to check that no local or parameter named `encoding` already exists in either method. Behavior must not change. A simple check is that the bytes in `Buff` passed to `st_rdkeycard` and `st_wrkeycard`, and the bytes in `CID`, stay the same for a given `_getKeyType`.